The project list and product list for a shop take a comma-separated string of category (tree) ids and put it into the query text as is, so their results depend on exactly how the caller quotes and spaces those ids. Other list queries already pass each tree id as its own numbered parameter. These two lists should filter by the chosen categories the same way, giving the same rows however the ids are written, and still restricted to the given shop.

Right now GetProjectList and GetProductList concatenate ids straight into "a.TreeId in (...)" and pass only ShopId (plus Search when it is not empty) as parameters. B_Dinner already has a helper, BuildInParams, that splits ids on commas, trims spaces and single quotes, and adds TreeId0, TreeId1, … to a parameter list, returning the placeholder text. It is private, so I make it internal and reuse it here and in the provider queries rather than write another copy. Writing a new splitter inline is what the code around it seems to invite, but one shared scheme keeps parameter names and trimming consistent.

Order matters. Under Access the parameters are probably bound by position, and the tree placeholders appear in the SQL before @ShopId. So the helper has to run before ShopId is added. In GetProjectList that means building sql after the list exists but before the ShopId add. In GetProductList, sql was built before pms was declared, so I declare pms first. Search is appended later in both the text and the list, so it stays last. What BuildInParams gives for an empty ids string still needs a look. A test should pin down that a list filtered by several quoted, spaced tree ids returns exactly the products of those categories for that shop, and that search still narrows the result.